The envelope calculation code no longer matches the project model. Zone classifications are now named by their regulatory codes, such as E_1_1 for residential, and the old names like RESIDENZIALE and NON_DEFINITA are gone. The ventilation-flow helper used for the humidification and dehumidification figures is also now called Qve_bve1, not get_Qve_bve1. So this part of clInvolucro_2017 does not build. It needs to compile again. Residential zones must still get the residential-specific calculations, and the heating and cooling ventilation flows must still be computed per zone.

At the top of the zone loop, the branch choice reads as: the zone is NON_DEFINITA with SubClassificazione 0, or it is RESIDENZIALE. If either holds, the residential branch runs. That branch handles shower heat recovery, exchanger efficiency and so on. Anything else goes to the activity-based branch. Further down, the humidity section sets Qve_bve_1_H and Qve_bve_1_C by calling get_Qve_bve1 with the zone GUID. The boolean flag picks heating when True and cooling when False. Both enum members and the helper name have been renamed across the project, and the rest of the class is moving to E_1_1, E_8 and the like. This file has to follow.

The calls are easy: I switch them to Qve_bve1 with the same GUID and flag. The results still go into the same outINV_UMDEUM fields and message lines. The branch condition needs more care. If I replace both NON_DEFINITA and RESIDENZIALE with E_1_1, the first clause becomes "E_1_1 with subclass 0". The second clause, "E_1_1", already covers that, so the whole test reduces to a plain residential check. The comment just above still says an undefined zone with subclass 0 goes to the residential branch. That no longer holds, because such a zone now falls to the activity-based branch. I need to confirm whether undefined zones still exist in the new enum and where they belong. Either way, the comment should be brought in line with the code.

A test should take one zone with classification E_1_1 and check that the residential values are produced. It should take one non-residential zone, such as E_8, and check that it goes the other way. It should also check that the heating and cooling qve values logged for a zone match what Qve_bve1 returns for True and False.